In the 3D print dialog, the lists the user ticks to choose what goes into the printout do not offer the right choices. These are the walls for the synthesis, the sections and the envelopes, the section results, the project's tie beams and their forces. The user cannot pick which walls, results, tie beams or forces to print. Each list should offer what the active project actually has, with nothing ticked at first. Section results should leave out the "None" value, since it means nothing to tick. The dialog's printing choices depend on these lists.

The dialog has several checked combo boxes: checkedComboEcransSynthese, checkedComboEcransCoupes, checkedComboEcransEnveloppes, checkedComboResultatsCoupes, choixLiernesCheckedCombo and resultatsLiernesCheckedCombo. I need them to reflect the active project. The helpers already exist, so I fill them from those. GuiTools.CreateWallCheckedComboboxFromStructure takes the project's Structure3D and fills each of the three wall lists the same way the other screens do. For the section results I walk Enum.GetValues of EnumCoupeResultats and skip None. It is a flag set, so None only means "nothing" and has no place as an item. Each item shows result.LocalizedString().

For the tie beams I use ActionHelper.GetAllActionsOfType on DonneesProjet1.Phasage with EnumActions.ActionLierne3D, keep the ActionLierne3D instances, and label each by DisplayName. Resultat3DHelpers.GetAnchorResultsDataTable also calls GetAllActionsOfType on the phasage, with an extra true argument. That table builds its columns from DisplayName, falling back to a numbered name when the display name is empty or repeated. I should check whether the print code matches selected tie beams to those columns and whether the list needs the same argument. The forces list is fixed to the five beam-section forces: N, V_y, V_z, M_y and M_z from EnumSubResults3D. Other sub-results don't apply to tie beams.

Every list is cleared before it is filled, so a second call doesn't duplicate items. I tick nothing here; restoring saved choices is a separate concern. A project with no tie beams simply gives an empty list. I still need to confirm where this runs in the form's setup, and whether Structure3D can be null for a new project. Once the form stops referring to anything from KreaHelper.Forms and KReaTheme, those usings can go. A test should pin down the item counts, that None is absent, that no item is checked, and that calling twice leaves the counts the same.